Error codes in the file organizer's folder validation are typed as bare string literals such as "ORGANIZER_INVALID_PATH" and "ORGANIZER_FOLDER_NOT_FOUND". The same kind of literal shows up in other services too. A typo in one of them silently breaks any caller or UI that matches on the code. The codes should come from one central, named definition so they can't drift apart.

Today ValidateFolder in FileOrganizerService fails in three places. A blank path and a path that isn't fully qualified both return the literal "ORGANIZER_INVALID_PATH", and a missing directory returns "ORGANIZER_FOLDER_NOT_FOUND". Other services hard-code "PRIVILEGE_ELEVATION_REQUIRED" in the same way. Anything that compares against these strings depends on the spelling matching in every place. I'm moving the general codes into an ErrorCodes class under NorleLin.Core.Errors. StartupManager and RestorePointService will use ErrorCodes.PrivilegeElevationRequired. The organizer-specific codes go into their own OrganizerErrorCodes group, with InvalidPath and FolderNotFound, so the feature's codes stay together and don't crowd the shared set.

The string values have to stay byte-for-byte the same. Otherwise existing consumers that match on "ORGANIZER_INVALID_PATH" would break. This file probably needs a using for the Errors namespace unless it already has one, and other literal uses of these codes in the organizer still need a search. A test should check that each validation failure (blank, relative, nonexistent) carries the expected code, and that the constants equal the old literals.